After a VISP level is finished with a good enough score, the next level opens in the saver's state. The stored result does not carry that unlocked level, so data read back from the server does not show it as available. The next level should show as open once the session is saved.

In VISPDataSaver.SwitchDifficulies_SaveResult, NextOrPreviousLevel sets levelAvailable[level] to true when the level changes. The HA_VISP_Result passed in still holds whatever LevelAvailable it had before, because nothing copies the new state into it. The result is what gets stored, so the continue data probably comes back without the unlocked level. The fix is to copy the saver's levelAvailable into the result right after the level change and before KeepResult. I considered setting that single flag on the result inside the same lambda. Copying the whole set with SetAllValues is simpler, though, and it keeps the result in step with the saver even if several flags change.

The copy has to come after NextOrPreviousLevel, or it captures the old state. The existing level-1 test should also check that api/getVISPTrainingContinueData reports LevelAvailable[1] as true after the finished session is saved.